Tests that start the shop server in-process can't see what the server did on its side, for example which SMS messages it sent during registration or login. Tests need to read that server-side state and assert on it instead of treating the server as a black box.

The fixture starts the shop server in-process and keeps the built application in `_app`. Right now it only exposes `Url`, so a test can talk to the server over HTTP but can't look at anything the server holds internally. The new mobile-app account tests drive registration through the UI. Steps like a verification SMS probably need the test to read what the server sent, and the server keeps that in its `Store` service.

I'll add a `Store` property that resolves the service from `_app.Services` with `GetRequiredService`. This needs the DependencyInjection using. Resolving on each access means the fixture holds no second reference and always returns whatever the container owns. That only behaves like one shared store if `Store` is registered as a singleton in ShopServer, which I still need to check. `GetRequiredService` throws if the store isn't registered, which is better than getting a null back silently. A test should register through the app and then assert that the expected SMS shows up in the fixture's store.